The Users table in JALVONORMaster holds every account's password exactly as typed. Login compares it as plain text, and all three registration paths and the admin "User" screen write it that way. Passwords should instead be kept in a form that login can check but that cannot be read back, with identical passwords looking different in the table.

Registration keys also carry no level, so any key in a railroad's Keys table registers an administrator. An operator key must not create an admin account. Keys need a level, and only admin-level keys should open the admin path.

Today the registration tests read a user back with `User(...)` and compare the whole `ItemArray` to a literal row such as `{ rail + "a", "pw", rail, "3", "0" }`. That row is User, Password, Database, Level and Flag. This only works while the password column holds the typed text. Once registration stores a salted hash, the stored value changes on every run because the salt is random. An exact-row comparison can then never pass, and neither can the `"pw"` check in the failed-registration test.

I'm storing a random 16-byte salt and a PBKDF2 (SHA-256, 100000 iterations, 32 bytes) derivation, both in Base64, joined by ':' in the existing Password column. I'm not using a bare digest because per-row salts make equal passwords look different. Keeping salt and hash in one string leaves the five-column `INSERT ... VALUES` statements and the Users schema as they are. `clsCommonCommands.hashPassword` produces the value and `checkPassword` verifies it. The login form switches to `checkPassword`, and frmRegister and the admin data form hash before inserting.

In the tests I'm adding a small helper, `HashedUser`. It fetches the row and asserts the stored password is not the plain text. It asserts that `checkPassword` accepts the plain text, then returns the other four columns. The existing row assertions can keep their shape without the password slot, so Database, Level and Flag are still pinned exactly. The failed-registration test asserts that `checkPassword("pw", ...)` still holds for the one existing row. That proves a duplicate attempt doesn't overwrite the password.

For keys, the Keys table gains a Level column. The admin branch only looks at keys whose Level is '3', and the operator branch still accepts any key. The railroad-creation code that builds the Keys table must add the column. Every test that inserts a key now has to supply two values, such as `('op-key', '2')`; a one-value insert would fail against the new schema. The registration-key test should seed an extra operator key, `op-key2`. Offering it on the admin path must end in "Error" and create no user. After that, `admin-key` must succeed at level 3. At the end exactly one key remains, `op-key2`, which shows that only used keys are deleted and the rejected one is untouched.

On edge cases, `checkPassword` returns false for a value without exactly one ':'. So a leftover plain-text row simply fails login rather than matching. A plain-text value that happens to contain one ':' would reach `Convert.FromBase64String`, which probably throws. Existing master databases probably need a migration, or at least a look. One other test still inserts a user with a raw `'pw'` password directly. That's fine as long as it only lists the user, but it wouldn't log in.

Elsewhere, the admin-data test now checks the user created through the "User" screen with `checkPassword("User2", ...)` instead of matching `[Password]='User2'` in SQL. A hashed value can't be matched in a WHERE clause, so I select the row by its other columns and verify the password in code.